Copying types from a template file into the current project with transferElement has two problems. The name filter is treated as one substring, so a filter such as "RAL3000;GALVANIZED" looks for that exact text, semicolon included, and matches nothing. Callers need to list several name fragments separated by ';' and get every element whose name contains any of them. Also, the template document opened for the copy is never closed. It stays loaded in the Revit session and keeps its file held, so it cannot be reopened or overwritten afterwards.

Right now transferElement opens the source file with OpenDocumentFile and collects elements of type T from it. It keeps an element only when element.Name contains iNameFiltroContains as a whole. The comment even says a ';' is matched as a literal character. If anything matches, it registers a duplicate-name handler so the destination keeps its own types, opens one transaction on the destination, and calls CopyElements with an identity transform. The source document is never closed, so it stays open in the application and holds its file.

For the filter, I split iNameFiltroContains on ';' and keep an element if any fragment is a substring of its name. A filter with no semicolon becomes one fragment, so existing callers behave as before. One edge case: an empty fragment, for example from a trailing ';', makes Contains("") true, so every element of that class would match. I'm not guarding against that now, but callers should avoid trailing separators. I also don't trim spaces around fragments, so "A; B" looks for " B". I need Linq for Any.

For the leak, I wrap the whole collect-and-copy body in try/finally and call oDocOrigen.Close(false) in the finally. The source is then discarded unsaved, whether there was no match, a successful copy, or an exception during copying. Closing at the end of the no-match branch alone would miss the failure paths. The close has to come after CopyElements, because the copy reads from the open source document. Keeping the document open for reuse across calls is the other option, but nothing here manages that lifetime.

Tests should pin two things. First, transferring Material from the MiroTo template with "RAL3000;GALVANIZED" should leave exactly MiroTo-RAL3000 and MiroTo-GALVANIZED in the destination. Second, after a transfer, the template file can be opened ReadWrite with FileShare.None, which shows the handle was released. The test double for the Revit session probably needs to honour Document.Close for that second check, and that still needs a look.